In the user-management UI tests, opening an existing user for editing takes the same three steps in several places: select the row, click the edit button, then grab the edit form that opens. I want that done one shared way, so the tests read more clearly and any change to how editing opens only has to be made once.

Right now the add/edit test and YetkiSekmelerininHepsiTiklanabilir each open the edit form the same way. They call Sec(frm, name) to select the user in the list, call PerformClick on btnKullaniciDuzenle, and then call IslemFormu() to get the form that opens. The assertions that follow only care about the returned form, such as reading txtKullaniciAdi, the Ayar values, or tabControl1. The three steps are plumbing that gets copied into every test.

I'll add a small helper in this test class, DuzenlemeyeAc(frm, name), that runs those steps in the same order and returns the edit form. It sits alongside the existing helpers ListeyiAc, Sec, Kontrol and IslemFormu, so it fits better than an inline lambda or a shared setup method. Not every test edits the same user, so the helper must take the user name. The order has to stay fixed: select first, then click, then fetch the form. If the click came before the selection, it would open the wrong row or nothing at all. The assertions stay as they are, so the tests keep checking the same things. Other tests in this file may repeat the same sequence and still need a look.